A column that maps to a linked record with a composite primary key returns the wrong value: every such column reads the linked record's first key field. Each column should read the key field whose name matches its own. A column whose linked record is null should read as null, not throw.

Right now GetValeurMembre reads the linked object through InfoProp, then walks the non-public instance fields of typeBridatoEnrLie. It returns the first field that carries a BRIDATOAttributRubriqueBdd with bClePrimaire set. With a single-column key that is fine. With a composite key, every column of this kind gets the same first key value, so the rows written or compared are wrong. Separately, when the property holds null, fi.GetValue(o) is called on a null target and probably throws rather than yielding a null value.

The fix is to keep the same loop but also require that the attribute's sNomRubrique matches this column's Nom, compared case-insensitively through ToUpper, since the naming case may differ. I also return null early when the linked object is null. Tests should cover a composite-key link where each column gets its own part of the key, a mixed-case column name, and a null linked record. The code after the loop still needs a look for the case where no field name matches.